The comments in the network request component still describe the state machine with raw numbers: "closed at 0", "sets State to 1", "to 2 to retry or to 0 to give up". The code itself now compares against named xNetworkState values such as Idle and Requesting. A reader has to guess which number means which state. The comments should use the same state names the code uses, so the explanations stay accurate and readable. No behaviour should change.

The State property's summary says the requesting dialog is "closed at 0, open otherwise". The start-up code assigns State = xNetworkState.Idle, but its comment still says "Starting at 0". Several other comments do the same. The one in the dispatch check says Run sets State to 1 on its first frame. The wait loop says Disconnect sets State to 0. The reconnect block says the dialog sets State "to 2 to retry or to 0 to give up". Every nearby condition is written as State == xNetworkState.Idle or State == xNetworkState.Requesting, so the numbers are probably leftovers from before the enum existed. They make the reader map integers to names by hand. They would also silently go stale if the enum values were ever renumbered. The backing field _State is still an int tagged with xConstIntEnum(typeof(xNetworkState), true), so the constants are ints, but the names are what the code reads by.

I'll replace each number with its state name: 0 becomes Idle, 1 becomes Requesting and 2 becomes Again. That mapping follows from the code around each comment. Idle is assigned where the comment says 0, and Requesting is what the loops test while the comment talks about 1. "Again" is the only name the reconnect comment needs that the nearby code doesn't confirm, so I should check it against the xNetworkState definition. Two comments need re-wrapping after the edit. This is a comment-only edit, so there is no behaviour to test beyond confirming the file still compiles unchanged.